The exit button on the "Graphical Output Files" tab is named `btbExit3`, and its click handler is `btbExit3_Click`. This is a typo. The matching buttons on the other tabs follow the `btn` prefix, for example `btnExit2`. Because of the odd name, anyone searching the form for its exit buttons or handlers by prefix misses this one, and the form's naming looks inconsistent. The button's name and handler should follow the same convention as the other exit buttons. Its position, size, tab order, label text and behaviour of quitting the application must not change.

Right now the form declares a Button field called `btbExit3`. The designer-generated setup code creates it, adds it to `tabGraphicalOutput.Controls`, and sets its Location (16, 464), Size (104, 24), TabIndex 4 and Text "Exit Application". It also sets its Name property to the string "btbExit3" and wires Click to `btbExit3_Click`, which calls `Application.Exit()`. Its neighbour `btnExit2_Click` and the other buttons use `btn`. The `btb` is a typo and nothing in the code depends on it deliberately.

The fix is a plain rename in every place the identifier appears. That means the field declaration, the instantiation, the AddRange entry, the designer comment header, each property assignment, the Name string, the event subscription, and the handler method itself. I want to keep this as one consistent rename and not stop at the method name. A half-rename would either fail to compile or leave the designer's Name string out of step with the field, and the Windows Forms designer relies on those matching when it reloads the form. I leave the layout values, tab index and text untouched, so the user-visible result is identical.

The runtime Name string changing from "btbExit3" to "btnExit3" is the one behavioural edge. Any code that looks the control up by name through `Controls.Find` or `Controls["..."]` would silently break. Likewise, a resource file keyed on the old name, such as a localized .resx, would no longer apply. I think such lookups are unlikely here, but I still need to search the project for the old string and for any other references to `btbExit3` or `btbExit3_Click` before relying on the compiler alone. Reflection and string references won't produce build errors.

To verify, a build should succeed with no remaining `btbExit3` references. A simple check should confirm that the Graphical Output tab contains a button whose Name is "btnExit3" with text "Exit Application" at the same location and tab index. Clicking it should still exit the application, exactly as the other exit buttons do.